When firing the dsr (and the bar), the muzzle smoke and other muzzle effects disappear in the same frame the shot starts them. That happens because the bolt cycle cuts them off immediately. They should keep going while the bolt cycles and stop once the bolt is back home.

In the dsr's boltgo, stopit() is called right after the bolt sound plays. That is before the bolt rotates by 40 degrees and before it starts travelling in z. The shot starts emission and this coroutine probably begins at the same moment, so the smoke is killed almost at once. The comment there claims the effects stop "as soon as the bolt starts moving", and that is exactly the complaint. shootgunbar's boltgo has the same early stopit(), justified as clearing emission from earlier shots. I want to fix it there too.

The fix is to move stopit() to the end of boltgo, after the rotation is undone and localPosition.z is reset to 0. Back-to-back shots still don't overlap, because each cycle stops its own emission once the bolt is home and before the next shot can start its own.

A test for both bar and dsr should check three things: smoke.emit is true right after pressing Shoot, it is false after roughly 0.3 seconds, and nothing throws.